The mesh deduplicator's point-merging loop calls the octree and its nodes through unclear names (div, dil, dkk). These make the lookup-or-insert logic hard to read and maintain. It should read plainly as "find a node, use its index, otherwise add a new one."

For each point across the meshes, the loop asks the octree for an existing node at that location. If one is there, it reuses that node's number as the index. If not, it inserts a new TreeNode numbered with ++nodeCount and records that number. The logic is sound. The problem is only that the calls go through div, dil and dkk, names that say nothing about what they do. I am switching to Find, Add and Index, which the octree and TreeNode types probably expose for the same operations. Before relying on that, I still need to confirm those members exist and behave identically: Find returns null when no node matches, Add inserts, and Index is the int key.

Behaviour has to stay exactly the same. Numbering still starts at 1, still grows by one per distinct point, and coincident points still share an index. A test should feed in meshes with shared vertices and check that the resulting indices repeat where the points coincide and stay sequential otherwise.